The shop application has no mappings yet for the new points-mall and daily sign-in features. Without them, services cannot turn these entities into their DTOs. That covers points-mall activities for the admin page and detail views, sign-in prizes, and sign-in rules, whose prize configuration is stored as JSON text. It also covers the points mall's goods introduction. Admin and storefront endpoints for these features need these conversions to return usable responses.

The shop's AutoMapper profile already maps the marketing types. For the equity card it turns its JSON Config into a typed DTO with JsonHelper.Deserialize, and it has a string-to-List<EquityCardPriceDto> converter. Nothing is mapped yet for PointsMallActivity, SignInPrize, or SignInRules, and nothing for the points-mall GoodsInfoDto. So ObjectMapper calls from the new admin service, whose interface returns GetShopPointsMallActivityPageResponseDto and GetShopPointsMallActivityResponseDto, would fail at runtime.

The sign-in rule entity keeps SignInPrizeConfig as a string, while the DTO exposes a typed Config.SignInPrizeConfig. That member needs an explicit MapFrom that deserializes the JSON. I'll use JsonConvert.DeserializeObject, which the file already uses for the price converter. GetSignInRulesResponseDto only adds Id on top of SignInRules, so it should IncludeBase that map and not repeat the member config. The points-mall GoodsInfoDto is an empty subclass of the goods detail's GoodsInfoDto, so its map can IncludeBase the existing GoodsInfo-to-public-DTO map. I'll probably need to confirm that the base map exists in this profile or another one that gets loaded.

I still need to check what an empty or null SignInPrizeConfig deserializes to. A test should assert that the profile configuration is valid. It should also check that a rule's JSON prize config comes out as a populated object, and that the response DTO carries Id along with the base fields.